The same map key does not always give the same world. Seeds built from the map key and other strings use the default string hash, which differs between runs of the game. As a result, territory buyout offers, resource amounts, zone and building placement, map borders and noise all come out differently after a restart. A given map key should always produce the same map and the same buyout contents, across sessions and machines.

In the territory buyout view, three places seed System.Random with MapKey.GetHashCode() plus CurTerritoryBuyoutId: the code that lays out the offer, the code that rebuilds the resource list, and the code that applies the purchase and deducts money. string.GetHashCode is not guaranteed to be stable across processes, and on some runtimes it is randomized per process. So the resource counts shown, and the ones granted on purchase, only agree within a single run. The same pattern appears in the map controller, objectives view, territory templates, zone and building placement, noise and biome generation, and border tiles. I plan to add one extension on string that computes an FNV-1a style hash over the characters inside an unchecked block and returns it as an int. I will then switch every seeding site to it, rather than caching hashes or storing seeds in save data.

Every site has to change together. If they are mixed, the view and the purchase path would roll different numbers. Other callers should probably still be searched for. One more fix is needed: Shuffle currently uses a process-wide static System.Random, and it should draw its seed from UnityEngine.Random instead. Worlds made under the old hash will look different after this change. A test should check that GetStableHashCode returns fixed values for known strings, including the empty string. It should also check that two generations from the same key give the same territory resources.